With the new input mode switched on, the game throws a null reference every frame in scripts like the drone's flashlight toggle, doors, photo shooting and the player controller whenever the new input actions object has not been set up. Input polling should tolerate the object being missing: it should treat the new-input buttons as unavailable rather than crashing.

Right now the drone's flashlight toggle checks `controlsNew.PlayerActions.PlayerLight.IsPressed()` whenever `Player_Controller.KeyManager.New_Input_Mode` is true. It never checks `controlsNew` itself, so when that reference is null the Update path throws. The same unguarded pattern repeats in PhotoShoot, EWM_Controller, PlayerController, Base_Door_Script and Slotmashine. I'm adding `controlsNew != null` inside the new-mode branch of each condition rather than early-returning. An early return would also skip the legacy-gamepad branch, which doesn't depend on `controlsNew`, and in some places it would skip keyboard keys like `EnterKey`.

The subtle part is the "button up" checks. The drone toggle fires when the light button reads not pressed, and so do Slotmashine's and EWM_Controller's release-edge checks. With the guard, a null `controlsNew` makes the branch false, so these release handlers don't fire. Treating null as "released" instead would make them trigger. PhotoShoot reads the stick in both modes, so it needs a `Vector2.zero` fallback. A test should run new-input mode with `controlsNew` null and confirm there is no exception and the drone's Phonar does not toggle. The other scripts still need a look for further unguarded reads.